Nothing checks that a record survives a trip through an Open Packaging package. If `ExportAllTo` or `Import` breaks, or a part ends up at a different URI, nobody finds out until a real export fails to load. I want a test that pins this round-trip down.

The tests in this class so far cover things like migration SQL, for example checking that `ALTER COLUMN [title]` and `ADD [tune]` appear while `ADD [id]` does not. None of them cover packaging. `Note` appears to already have `ExportAllTo(Package)` and a static `Import(PackagePart)`, so this is coverage work, not a feature. I'll use an in-memory stream rather than a temp file so the test leaves nothing on disk. The export runs inside a `using` block because the package has to be disposed before its contents are flushed to the stream. Then I reset `Position` to 0 and reopen the same stream read-only.

The test should pin down four things. A single note produces exactly one part. That part sits at "/Notes/" plus the note's id plus ".xml". The imported copy keeps the same id. A field value, "Te Deum" under "name", comes back unchanged. I need `System.IO.Packaging` and `System.Linq` for `Single()`. The test project probably already references the packaging assembly, since `Note` uses it, but that still needs a look.